Automatic classification currently overwrites a book's Kind even when it already holds a manually set category such as "I247". When auto-kinding runs on a book that already has a category, that category should be kept, so that existing cataloguing work is not lost.

Today, calling BLL_ForKindAutomation.TryAutoKindBook with a DrateTor carrying a BookID writes a machine-derived Kind into OB_BookInfo and records AutoKindTypeEnum.机器分类 in OB_BookAutoKind. The existing test confirms this for book 1, whose Kind becomes "P1". The problem is that the same path probably runs for a book that already has a Kind and replaces it. The fix belongs in the automation logic, which still needs a look: before assigning a category, it should check whether the book already has a non-empty Kind and leave it unchanged if so.

I am not asserting the return value for the already-classified case because it is still undecided whether skipping counts as success. The test only needs to pin down that it does not overwrite. In the same test I insert book 3 with Kind 'I247', run TryAutoKindBook with the true flag, and assert that Kind is still "I247". Whether a null Kind and an empty Kind are treated the same also needs checking.